The routine in GetData that saves a polled device's inventory row is reached under several names, among them dm, UpdateDb and SaveDeviceSummary. Every caller should use one descriptive name, and the supply-level routine dl needs a readable name too, so readers can follow where poll results are stored.

In this file, after WriteXMLData writes the XML output, the poll result is stored through dm. It passes _deviceName, _deviceSerial, the timestamp, labelValue, statusValue, deviceId, deviceInfo, descriptionValue, statusDescription, two String.Empty values, ipAddress, nameValue and the two fixed values. Other partial files of GetData reach the same fifteen-argument storage step as dm, UpdateDb or SaveDeviceSummary, and some of them call dl for supply levels. The cryptic or inconsistent names hide the fact that all of them do the same work.

I am renaming the call to SaveInventoryReport and keeping the arguments and their order exactly as they are, so behaviour does not change. A wrapper that keeps the old names would leave the same confusion in place. Every call site across the partial class has to move at the same time: the other dm, UpdateDb and SaveDeviceSummary calls, and dl becomes SaveSupplyLevel. Whatever declares these routines also needs renaming. I still need to check that declaration and any other callers. The build is the main check. A test could confirm that a poll still writes the same inventory row as before.